Finished matches still post the human player's score to the online score site even when the player has turned AutoUpload off in Options. Scores should only be submitted while AutoUpload is on. Players who opt out must not have their results sent, and with AutoUpload off, a played match should leave the online list unchanged.

At the end of a match, GameRules updates dataController with the current and cumulative scores for both the winner and the loser. Then, for each of them that IsHuman() and not IsAcrossNetwork(), it calls SubmitHighScore and logs "Submitting Winner's Score" or "Submitting Loser's Score". Nothing in that condition looks at the upload setting, so the post goes out regardless. The webControl field is probably what carries the AutoUpload choice, and that still needs a check. The simplest fix is to add webControl to both conditions. The local dataController bookkeeping should stay outside the guard, so local scores keep updating when uploading is off. Both the winner branch and the loser branch need the same guard, or one side would still leak.

A test should play a match with AutoUpload on and confirm that the server lists the player and that "Upload Successful!" appears. It should then switch AutoUpload off in Options, play again, and assert that the server's list is unchanged. The Match helper probably needs a way to start from a custom set of menu steps so the test can enter a name and zip.